The IFC space chooser used when assigning a room to an IFC space lacks a working list. It should show the project's spaces, with their room number and name, let the user select one, and show the chosen space's model properties beside it, so assignment is possible.

ChooseIfcSpaceListWindow derives from RoomItemListWindow and holds a protected oPropertiesWin field, but it has no constructor that fits how ChooseIfcSpaceDialog now builds it. The dialog passes the owner, the project wrapped as a usual, and the IfcPropertiesListFloatWindow it has already created. So I'm adding a params __Usual[] constructor. It stores Owner, oProject and oPropertiesWin by position, converting the last two with __Usual.ToObject. Then it replaces the inherited columns with just two: the room function number (width 10) and the name (width 20), both using the language strings. After that it calls BuildListView.

I clear the columns rather than keep the inherited room-item layout, because a space only provides a number and a name. Casting args by position assumes exactly that three-argument order, so the dialog and this constructor have to stay in step. A test should check that both columns exist and that selecting a row fills the properties pane. The selection wiring probably still needs a look.